The "boxes left" count goes stale once every box is pushed off its target. After placing one box on a target the count drops as expected. When that box is pushed back off and no box sits on any target, the count keeps its old lower value instead of returning to the full number of boxes. The count should always match the number of boxes not on a target.

Right now the loop over box_point only touches this.myMap.CUR_BOX inside the branch that runs when Set_Box reports a box on a target (value 3). That branch bumps iOverlap and then, through a per-box_point chain, sets CUR_BOX to box_point minus iOverlap. The comment even admits it: with no box on a target, CUR_BOX is never written, so it keeps whatever the last on-target count left there. I will reset CUR_BOX to box_point just before the loop. The existing chain then overwrites it whenever at least one box is on a target. This is a one-line fix. Rewriting the hard-coded chain as a plain subtraction would be tidier, but it is riskier and I don't need it for this bug.

I'll also trim the now-misleading comment. The test should push a box onto a target and check that CUR_BOX is 2 for the three-box level. Then it should push that box off, check the box position, and confirm CUR_BOX is back to 3.